SET SERVEROUTPUT has two problems. First, SET SERVEROUTPUT ON SIZE UNLIMITED is not reliably honoured: a numeric size from somewhere else can still be applied, so the session does not end up unlimited. Toggling server output with a plain on/off should not carry an old UNLIMITED choice forward. Second, FORMAT WORD_WRAPPED output is off by one. Wrapped lines can run past the configured line width, and a continuation line can start with the space it was split on. Wrapped lines should fit the width and break cleanly between words, as SQL*Plus does.

When the command's options are parsed, the SIZE value is read with int.TryParse into actualSize. For UNLIMITED the parse fails, so actualSize is null and nothing records that the user asked for no limit. Later, the branch that applies a size falls through to `else if (size.HasValue)` and assigns Size from that nullable. That can put a finite size back in place right after the user chose UNLIMITED. I will keep a `_sizeUnlimited` field. It is true when the option text is non-empty but not numeric. The size branch gets guarded with it. I would rather keep the flag than fold it into Size itself, because the nullable Size already means "not specified" in other paths and I don't want to change that meaning. The public SetValue(bool) builds a tuple with no size, so it has to clear the flag. Otherwise a stale UNLIMITED would stick through a programmatic on/off.

The word-wrap loop moves `current` to `next`, the index of the break. So each continuation chunk begins at the break character, probably the space, instead of just after it. The limit checks also use `current + chunkSize` as an inclusive last index. IsWordBoundary and LastIndexOf look one position past the window, and the forced split with no space falls at `current + chunkSize`. That lets a chunk hold one character too many. The fix is to step `current` to `next + 1`. The boundary probe, the backward search start and the forced split all move to `current + chunkSize - 1`. The tail check becomes `current + chunkSize >= outputLine.Length`, so the last chunk is taken whole once it fits. I still need to confirm how `output` is cut from current and next elsewhere in the loop, so the new indices line up with that Substring.

Tests should cover these cases. SIZE UNLIMITED must leave Size unset afterwards, and a following SetValue(true) must not keep the flag. For wrapping, one test needs a line whose break falls exactly at the width, one a single word longer than the width, and one where the remaining tail exactly fills a chunk. Each test checks that no wrapped line is longer than the width or starts with a space, and that no character is dropped or repeated.